Products built from a material list come out wrong. Items can appear twice or half-filled in the product list. Every item gets the same unit of measure instead of the unit on its own detail row. The project field stays empty. Each product should carry its own row's data and appear once.

In the loop that builds products from `rowx`, I call `productsList.Add(product)` right after setting `ProductId`. Only after that do I set `OutfeedOptimization`, `Level` and the other fields. Since the product is a reference, the later assignments still land on the listed object. So the early add is probably a leftover that puts the product in the list a second time, or in the wrong place. I need to confirm the product is still added exactly once further on before I drop this call. A test should check that the count of products equals the count of detail rows.

In the per-row builder, `product.Uom = uom` copies a shared field, so every product ends up with the same unit. Reading `row.UnitOfMeasurement` gives each product the unit from its own detail row. Where the header rows are read, I also need to fill `project` from `materialListRow.Site.Project.ProjectName`, the same source already used for `projectName`. Without that, whatever reads `project` gets nothing. Tests should use mixed units across rows and check the project value.